There is no test today of the hero or army picker as it is used from the hero limit-attribute screen. When that screen's hero button is pressed, the picker should open on its hero list, and all heroes should appear grouped by race in rows of three. Each row should be led by the matching race icon, and heroes the player does not own should be locked. Choosing an owned hero should switch the limit screen to that hero and close the picker. Without coverage, regressions in the picker's layout, sorting or switching would go unnoticed.

The hero tests already build the limit screen with BuildLimitScreen and register windows with HoldWindow. Nothing builds UISelectionHeroOrArmy, though. The picker relies on a fixed object layout: a ListObj with an Animation, a HeroObj containing a HeroGrid, and a HeroLineGrid row template. The template has hidden leading children, plus a race icon template and a hero cell template. So the first step is a BuildPicker helper that wires these the way the window's prefab does. The row template gets two leading children, Background and Frame. That puts the race icon at child index 2 of each cloned row and the three hero cells at indices 3 to 5. The cell carries a WalnutUiStructure with icon, using, lock and new children. It also carries a UIButtonMessage aimed at the picker with functionName OnSwitchHero, because that is how a click reaches the picker.

For the data, I seed playerMisc with the HeroAttributeUpgrade tutorial marked done, probably so that no tutorial step blocks the flow. The player owns heroes 2910 and 8702. For troops I take the shipped DB_Army_Troop_Save ids 28, 216, 217, 218 and 21 and look up each UnitAttributeId from the table rather than hard-coding it. The race icons come from the distinct portraits of the player's troop units, and I want the expected icon names to follow from real table rows.

The picker must be reachable through UIManager. I add a UIGroup with id UI_SelectionHeroOrArmy holding the picker's root to the manager returned by HoldWindow. Then I activate the limit screen for hero 2910 with SetUIActive. Sending OnSelectHero to the screen is the closest equivalent of pressing its button, and it goes through the screen's real handler instead of calling picker methods directly.

For the assertions, HeroObj must be active. The five cloned rows sit at grid children 1 to 5, after the template at index 0. Their race icons should read Icon_Race20 through Icon_Race24. The cells are described by icon sprite plus button strParam, which encodes lock or unlock and the hero id. I check the first row (2910 unlocked as Icon_Warlord, 2920 and 35801 locked), cell 11 (35810 locked), and the fifth row, which starts with 8702 unlocked as Icon_Captain, followed by 35811 and 35812. Checking the edges and one interior cell pins down both the sort by RACE and the split into three per row without restating the whole table. If the hero table grows, this may need adjusting, which is acceptable because these are shipped rows.

Clicking the first cell of the fifth row calls OnClick on its UIButtonMessage, which should dispatch OnSwitchHero to the picker. After that, the limit screen's Spr_HeroIcon should be Icon_Captain and Lab_HeroName should be the coloured name "[ffffff]Captain[-]". The picker closes through its list animation, so I wait with RunUntil for up to 60 iterations until it is inactive, rather than asserting right away. The limit screen itself must stay active. EngineLoop.Exceptions must be empty, so that errors swallowed during the messages or the animation still fail the test.

No production code needs to change for this. It is a single new test plus its builder, alongside the existing slot-purchase theory.